On Linux and other Unix systems, opening a document or path that contains Windows-style backslashes fails, because the path reaches xdg-open unchanged and is not understood. Such paths should open in their associated program on Unix, just as they already do on Windows.

Today runCMDCommand checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the argument wrapped in double quotes. On any other platform it hands the whole string to Process.Start as the file name. The callers probably build paths with backslashes. Inside Mono, MONO_IOMAP can quietly map those backslashes to slashes, but that mapping only covers our own process. It does not reach xdg-open or the program it launches, so the path arrives with backslashes and nothing opens.

The fix belongs only in the Unix branch. Before quoting the argument, I replace every '\\' with '/'. Windows behaviour stays exactly as it is. Changing each caller instead would scatter the fix across the code, so I do it in this one place. One catch is that URLs or file names that really contain backslashes would be changed too; on Unix I accept that. I also update the doc comment to say why the replacement is needed. A test should check that a path like "docs\\file.pdf" reaches xdg-open as "docs/file.pdf", still quoted.